The daily-mode start button's leaderboard callback names its parameters `s` and `l`. The logic that decides whether the player has already submitted today's score reads `l.scores` and `l.localUserScore` throughout. A single letter like `l` is hard to tell apart from `1` or `I`, which makes the logic harder to follow. The parameters should get descriptive names so the check is easy to review. Behaviour must not change in any way. The rest of the codebase is getting the same kind of naming cleanup.

In `DailyModeStartButton`, the callback passed to `SocialAccess.Instance.LoadScores` asks for only the top entry of `LeaderboardManager.dailyLeaderboard`. A null board or null score list disables the button and counts as a load failure. An empty score array goes straight to `NoErrors()`. Otherwise the code collects the user ids from the scores, adds the local user's id (from `localUserScore` when it is set, or from `SocialPlatformFactory.Instance.localUser.id` when it is not), and loads those users. Inside the `LoadUsers` callback it checks `localUserScore != null` to decide whether score submission is still allowed. Every one of these steps reads the parameter `l`, and the success flag `s` is declared but never read.

I'm renaming `s` to `success` and `l` to `leaderboard`, and updating every reference to match. That covers the null checks, the `Length == 0` check, the id selection, the LINQ projection, and the read inside the nested closure. That read inside the nested `LoadUsers` lambda is the one most likely to be missed, and since `l` would no longer exist, a miss would stop the file compiling. I'm not touching the unused success flag: acting on it would change behaviour, and this work is about naming only. The lambda's parameter types stay as they are, so the delegate signature that `LoadScores` expects does not change.

Nothing outside this file needs to change, because lambda parameter names are not visible to callers. Any existing test of the button should pin down the four outcomes and pass unchanged: a null board or score list, an empty board, a board where `localUserScore` is set (which sets `ScoreSubmissionAllowed` to false), and a board where it is not set.